The hardware-settings command has three rough edges. Property names given to -set or -get only match when typed in the exact case. Exporting settings to a path whose folder doesn't exist yet fails. Running -set with arguments that contain no PROPERTY=VALUE pair silently does nothing. Keys should match regardless of case, export should just work, and an empty -set should tell the user what went wrong.

Today the argument parsing fills setValues with whatever the user typed, so "defRpm" and "defrpm" become different keys. Whether matching against the settings fails for other casings depends on how the later lookup compares keys, and I still need to check that. My plan is to lowercase the key when adding it, in both the key=value branch and the bare-key get branch. Then comparisons are consistent, and "defRpm" and "DEFRPM" can't both land as separate entries. The lookup side must agree, so I'll check that it lowercases or compares case-insensitively.

The export path goes straight to WriteHardwareSettingsIni. I'll create the parent directory first using Path.GetFullPath, so a bare filename still resolves to a real directory. When getset is set but setValues is empty, I'll print an error naming the PROPERTY=VALUE form with the defRpm=900 example. A test should cover a mixed-case key, export into a missing folder, and -set without "=".